The sample console program demonstrates line weights, job items and item folders. It does not yet touch the database's material list, even though materials and their gauges are now readable. It should print how many materials there are and how many gauges the first one has. That gives users a working example of reading materials.

Right now the sample initialises the loader and prints a line weight description. It then prints the description and weight of job item 1A2B and the item folder directories, and finally calls DBLoader.Uninitialise. Nothing in it reaches Autodesk.Fabrication.DB. Database.Materials now exists as a read-only collection that is filled from native data on first read, and each Material has a lazily filled Gauges collection. A one-line example that reads both is the simplest way to show the pattern.

I need to import Autodesk.Fabrication.DB. Then I add one Console.WriteLine, placed before Uninitialise, that prints Database.Materials.Count and Database.Materials[0].Gauges.Count. Indexing element 0 assumes the loaded database has at least one material. That assumption probably holds for the sample data, and the tests expect three materials there. An empty database would throw, though, so it stays a demo and not a general pattern. A test or a run of the sample should confirm that it prints a material count and a gauge count without failing.